The expense request list view model keeps its paging cursor under a name that talks about leave dates. It looks like it was carried over from the leave screens. The value actually holds the creation date of the last expense request loaded, and it is sent as the search's last date. The misleading name makes the paging logic harder to read and invites mistakes when someone edits it. The cursor should be named for expense requests, and paging behaviour should stay exactly as it is.

The view model pages through expense requests by keeping a cursor, `LastLeaveDate`, backed by `_lastLeaveDate`. `DoLoadCommand` puts it into `ExpenseSearchDto.LastDate`. On a non-empty page it sets the cursor to the `CreatedDate` of the last row returned. The reset path clears it to null while holding the `_loading` semaphore. Nothing about leave is involved, so the name is simply wrong for this screen. The summary comment on `DoLoadCommand` repeats the same wrong name.

I want the name to describe what the value is, so I'm renaming the field to `_lastRequestDate` and the property to `LastRequestDate`. I'm also fixing the doc comment that refers to it. An alternative would be to rename the DTO's `LastDate` too, but that field belongs to the search contract shared with the delegate. Changing it would spread the edit well beyond this view model, so I'm leaving it alone. I'm also keeping the property's plain get/set shape. Whether it should raise change notifications is a separate question, and this rename shouldn't alter behaviour.

The property is public, so something outside this class, such as a view binding, another class, or a test, probably refers to `LastLeaveDate` by name. I still need to search the project for that before renaming. A binding expressed as a string would fail silently rather than break the build. The order of assignments in the load and reset paths stays as it is. A test should confirm that paging still works: the first load sends a null last date, the next load sends the last row's `CreatedDate`, and a reset puts the cursor back to null.